The contract resolvers that strip fields from operation payloads look each field up by its JSON name. If a model property is renamed for JSON, for example with a JsonProperty attribute, the lookup no longer finds it and the field stays in the payload. Removal should follow the C# member name, so that renaming a field's JSON output does not stop it being stripped.

Today each resolver finds the property to drop with `properties.FirstOrDefault(jp => jp.PropertyName == ...)`. `PropertyName` is the serialized JSON name. So the string literals "ProviderCode" and "VehicleSecurityRibbon", and whatever `RemoveProperty` receives, only match while the JSON name equals the member name. The comment in one sibling resolver already names this fault: a JsonProperty rename stops the removal. The fix is to compare against `UnderlyingName`, the CLR member name. The call sites already pass member names, so their strings can stay as they are. Renaming the literals to match each JSON name would break again on the next rename.

The same pattern appears in this file's `ProviderCode` branch, its else branch and its private `RemoveProperty`. It also appears in the sibling resolver and in `BaseContractResolver.RemoveProperty`. All of them should change together, and the base class doc comment should say "member name". Behaviour is unchanged in two cases: a missing name still does nothing, and only the first match is removed. The unused `Servers.Models` using can go. A test should give a property a different JsonProperty name and check that it is still dropped when `ProviderCode` is empty.